Many simulation test classes start and stop their example host session by calling static helpers on PlayerCommandsTests, and P4ProcessorTests keeps its own private way to run a step inside the simulation. Test classes should not depend on another test fixture's members. Session setup and teardown, and running a step on the sim, should live in one shared place that every test class uses.

Right now each test class calls PlayerCommandsTests.StartSession() (or the overload that takes a data folder) before a try block and PlayerCommandsTests.EndSession(host) in the finally. That couples every fixture to a sibling test class. P4ProcessorTests also defines a private RunCommand, a SimCommandBase that runs an Action<Sim.Simulation> and signals a ManualResetEventSlim, plus a Run helper that schedules it on host.Controller and asserts it finishes within ten seconds. Other classes probably want the same thing. I'll move StartSession, EndSession and Run into a shared static SessionSteps class and repoint the callers, including this file's two tests.

This is a rename of call sites, and behaviour should stay the same. The data-folder overload still has to be kept, because some tests delete the folder right after the host starts. I still need to check that PlayerCommandsTests itself now uses SessionSteps and no longer exposes its old helpers. The existing tests pin the behaviour down, so no new test is needed.